The report-definition wizard in ERP.Win.ReportAnalyseDefineByMulti creates modal forms and never releases them: the new-report dialog, the analyse wizard form, and the error-message form. Repeated use leaks window handles and memory. These forms should be released once the user closes them.

Right now, when isAddNew is set, the method creates a frmNewReport, calls ShowDialog, checks DialogResult for Cancel, and then leaves the instance for the garbage collector. The same happens to frmAnalyse after its DialogResult is copied into dialogResult, and to the FormBase that the catch block creates just to call ShowMessage. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay alive until finalization. In a designer that people reopen many times, that adds up.

For frmNewReport and FormBase I'll use a using block, so the early return on Cancel still disposes the form. For frmAnalyse I'll call Dispose after reading its DialogResult. Its creation and the wizard steps sit between the two hunks, and wrapping that code would mean a larger restructure. The downside is that if the wizard throws, control jumps to the catch and that form is not disposed. The sibling source, condition and bill-state dialogs get the same using treatment.